The taxonomy processor file in Pelvitia.XML.XBRL.XWand.Processor.Taxonomy still imports namespaces it no longer uses, including one it aliases with DOM3Level. Types are being regrouped across the XWand namespaces, so these stale imports add clutter and can break the build once those namespaces are emptied or gone.

The file imports several namespaces whose types it probably no longer references: Processor.Common.Action, Taxonomy.Common, the label-linkbase and XML Schema parser namespaces, Taxonomy.XBRLInstance, and the DOM3Level alias into XWand.Util. Other files in the same reorganisation are already pointing at new homes. XBRLProcessorException now lives directly under Processor, FootnoteLinkProcessor under Processor.Instance, and QNameResolver under Common. ProcessInformation and TaxonomySet appear as types under Processor.Common and Taxonomy. That makes it likely some of these old namespaces end up empty or gone, and a using directive for a missing namespace fails to compile.

I only drop the directives. I keep Processor.Common, Taxonomy, Taxonomy.Impl, Taxonomy.Wrapper, Util and the others the code still needs. Adding aliases pointing at the new locations isn't worth it if nothing here uses them, but I still need to check the file body for any bare reference to DOM3Level or to a type from the removed namespaces. The real check is that the project compiles with no missing-type or ambiguous-reference errors. Any existing taxonomy-loading tests should pass unchanged.